When an autonumbering setup has no padding length configured, creating a record fails. The number should simply be used as it is. For example, a setup with only the prefix "ACC" should give the first account the number "ACC1". Today the plugin throws on that setup and the create is refused. Padding is an optional setting, so leaving it blank should be a valid choice. Users should not have to enter a padding value just to avoid a crash.

The number is built in three places, depending on the setup. One branch joins the parts with spaces, one uses the chosen delimiter, and one puts the parts straight together. Each of these reads `_tsMetaDataEntity.Properties["new_padautonumber_legth"]`, casts it to CrmNumber and passes `.Value` to PadLeft. If the metadata entity has no padding property, the indexer read fails, or the `as` cast gives null and `.Value` fails. So any setup without a padding length throws. The prefix and postfix are already guarded with `Properties.Contains` checks and fall back to `string.Empty`. Padding is the one optional field that has no guard.

I will read the padding once, next to the other optional settings, into a local `_tsPadLength`. It starts at 0 and is set only when `Properties.Contains("new_padautonumber_legth")` is true. All three branches then call PadLeft with that local. PadLeft with 0, or with any length at or below the string's length, returns the string unchanged, so "no padding" means "unpadded" with no special case. Reading the value once also means the three format calls can no longer disagree about where it comes from. I keep the `Contains` style instead of a try/catch around each call, because it matches how the prefix and postfix are read.

The check covers a missing property, not a property that is present but null. I probably need to look at how the CRM platform returns a blank number field before I call that case covered. The test should configure an account number with only `new_prefix=ACC`, run a Create on an account, and assert that the pipeline returns 0 and that the printed account number is "ACC1".